The training list test opens a training's detail view but only checks navigation and that power data and chart series exist. It never checks the tile values or the heart-rate zone breakdown. Those figures are what users read, so regressions would go unnoticed. The test should pin them down.

The test logs in and adds two trainings through AddTrainingAsync, one from yesterday and one from now. It selects the newer one and opens the detail view. It then asserts only that PreviousCommand cannot execute, that HasPowerData is true and that the model has series. Zones are probably worked out relative to a maximum pulse stored on the training. AddTrainingAsync probably leaves MaxPulseAtRecording unset, so the zone percentages would not be meaningful yet.

Before the list is shown, I open an EcContext on app.Settings.LoginDatabase and run an ExecuteUpdateAsync that sets MaxPulseAtRecording to 150 on every training. That avoids changing the shared helper's signature. Then I assert two things. A tile with ColorKey "Power" shows "250". ZoneLegend percents come out as all time in the third of five zones, because the sample pulse of 110 out of 150 stays in zone 3 throughout. These expectations depend on the sample data AddTrainingAsync writes, and I still need to confirm that data and the zone boundaries.